The MatchBoard class still uses placeholder local names such as num, num2, flag, flag2, list, vector, vector2, a and eventData2. Move setup, the cheat swap, badge checks, swap validation, finishing, reshuffle, refresh, the challenge win check and the screen/cell coordinate conversions are all affected. It is hard to tell what each value means, which makes reviewing and changing game logic error-prone. I want every such local to have a descriptive name that states its role, with behaviour left exactly as it is and no change to events, data keys or public methods.

Across MatchBoard, locals carry names that say nothing. In move setup, num holds the level's moveslimit plus any relaxed-mode bonus, and num2 holds the bonus from GetExtraMoves on a fresh start. MoveCount is set to their sum, and they fill the start_moves and extra_moves event fields. In the badge check, num adds up TotalLevelTiles minus ClearedLevelTiles over all areas, and flag records whether every area has its badge. In the swap handler, flag says whether either swapped cell appears in the matched list, and flag2 says whether a glowing chip is involved. The existing comments have to explain these names in words, which is a sign the names themselves should carry the meaning.

The cause is simply naming. Nothing is broken at runtime, but conditions like "(list.Count == 0 || !flag) && !flag2" or "flag2 && !flag" in the finish path are easy to misread when editing. Giving each local a name that states its role is the whole fix. Extracting helpers or restructuring conditions would also help, but that would mix behavioural risk into what should be a pure readability pass, so I keep the structure and only rename.

The names follow the meaning at each site. Setup uses moves and extraMoves. The badge check uses unclearedLevelTiles and allAreasHaveBadge, and the second notification event becomes tilesClearedData. Lists become matchableCells where they come from GetCanMatch and matchedCells where they come from GetMachedCells or CheckBoard. The swap flags become swappedCellMatches and hasGlowingChip. In the finish path they become hasBombsOrAmphoras and alreadyBlowingAll, and the popup event becomes goalAchievedData. Reshuffle uses tooFewMatches and attempts, the challenge check uses noChipsLeft, and the mouse handler uses enterAction. In the coordinate code, scaleX and scaleY replace the two ratio floats, and the vector chain becomes viewportPos, designPos and cellPos, while the local-to-screen helper's result becomes screenPos. I also reword the badge comment so it refers to the new names and not to num and flag.

The edge cases are about scoping and lambdas. In the swap handler, the Exists lambdas capture cell1 and cell2, not the renamed locals, so they are unaffected. Where a method already has an eventData or action local, the second one needs a distinct name, and the names I pick must not collide with fields or parameters such as pos, localPos or checkLevelTileOnly. The Reshuffle loop condition reads tooFewMatches and attempts after the do block, so both must stay declared outside it. The renamed list inside the loop stays scoped to it. Literal values, including the 5-attempt cap, the threshold of 3 and the 100f scale, stay unchanged.

Nothing outside this file needs to change. Every rename is to a method-local variable, and the event names, the Data dictionary keys, and the public and private members keep their names. I'd still grep for any leftover references to the old names within each method so that none are left half-renamed and the build doesn't break.

Tests should pin down that behaviour is identical. For move setup, that means the starting MoveCount in classic relaxed mode with several areas, in cave relaxed mode, and for saved versus fresh levels. For swaps, a non-matching swap must not consume a move, while a glowing-chip swap must. Reshuffle must stop after at most five attempts. GetCellOnPoint must return the same cell for known screen points, and the local-to-screen conversion must give the same output.